The vector table contradicts itself. Phase angles are stored clockwise and shown with their sign flipped, but the Cartesian Y column and the reactive power Q rows still show the raw stored values. A vector that reads as leading in the phase column therefore shows the wrong sign in Y and Q. Y and Q should follow the same sign convention as the displayed angles.

At present the Cartesian block writes `NormComplex.Real` and `NormComplex.Imaginary` directly into columns 1 and 2. The Q rows take `p.Imaginary` from the products built by `MakeToZeroIparaU`. That product is |U|·|I| at the angle of the first phase minus the second, so its imaginary part is UI·sin in stored, clockwise terms. The angles are stored clockwise, and the phase column probably shows them negated. Y and Q are never negated, so a current lagging its voltage on screen gets a Q of the wrong sign.

The fix is to flip the sign at display time, in the Cartesian Y cell and in the Q row. I won't rework the stored convention or `MakeToZeroIparaU` itself, because P, the symmetrical components and the diagram all depend on the stored values. The doc comment on `MakeToZeroIparaU` needs updating: U=100∠30° and I=2∠0° as stored now give P≈173.2 and Q=-100.

Tests should check that a Cartesian Y value comes out negated, for example -86.603 for the sixth row. They should also rotate the currents 30° so they show 30° behind U, then check the resulting P and Q values and the sign of Q. Separately, the control's table and diagram lists are being split so the table always fills from the vectors as loaded. I'll still check that the view-type tests keep the loaded names after the symmetrical view switches.